Removing a hero's weapon through the list's removal cell leaves the common header clickable while the removal request is still running, so the user can navigate away mid-request. The header, and the rest of the navigation, should stay locked until the request finishes.

When the user confirms "装備をはずします。よろしいですか", the "はい" callback calls StartCoroutine(startRemoveEquipment()) first. Only after that does it call setInteractableCommonHeader, setInteractiveMypageFooter and setInteractableBackButton with true. startRemoveEquipment locks the navigation again before its first yield. But StartCoroutine returns at that yield, and the callback then runs the three unlock calls, which undo the lock for the whole request. The comment says the navigation stays locked, but the call order does the opposite. The fix is to reorder: re-enable first, then start the coroutine so its lock is the last word. I'll update the comment to match. Removing the re-enable calls is not an option, because the "やめる" path probably relies on the same restore.

The hero test should extend the equip flow. After equipping, it opens _weaponButton and taps the removal icon, whose guid is -1. It answers the confirmation and asserts the header's CanvasGroup is not interactable while the request is out. Then it answers "装備を変更しました" and checks that equipWeaponID returns to 0 and the weapon leaves UserEquipmentIDs.